The main form and the catalog type helpers are full of bare numbers whose meaning is not obvious. Background jobs are tagged with plain 1, 2, 3 and 4 (add items, folder search, thumbnail rebuild, original-file existence check). The delete routine tests bits 1 and 2 of its remove flags. The image, audio and video type checks compare against raw integer ranges. This makes the code hard to read and easy to break when IDs or enum values change. Replace these literals with meaningful names while keeping behaviour exactly the same.

Right now each place that starts a FormWorker sets WorkID to a bare integer. Adding catalog items uses 1, the folder search uses 2, the thumbnail rebuild uses 3, and the original-file existence check for more than 1000 items uses 4. The only hint at what they mean is the Japanese window text next to each one. The delete routine already masks remove_type with a named REMOVE_ORIGINALFILE. But it decides between "selected item" and "marked items" by testing the literal bits 1 and 2, and the comment above that test talks about "bit 1" and "bit 2." Nothing links these numbers to whatever code reads them later. So renumbering a job or a flag would silently break the dispatch.

I'm going to use named constants at every site: WORKID_ADDITEM, WORKID_FOLDERSEARCH, WORKID_REBUILDTHUMB and WORKID_EXISTCHECK for the jobs, and REMOVE_LEFTSELITEM and REMOVE_MARKEDITEM for the two remove bits. That's better than just adding more comments. Comments would leave the numbers duplicated between the place that sets them and the place that reads them. I'll reword the precedence comment to use the flag names. The ordering itself stays the same: the selected-item branch is checked first, and the marked-items branch is an else-if, so the selected item still wins when both bits are set. In the other file, the type checks now compare CiTypes values directly against enum members. Images run from FF_IMAGE_MIN to FF_WMF, audio from FF_AUDIO_MIN to FF_AUDIO_MAX, and video from FF_MOVIE_MIN to FF_MOVIE_MAX, instead of casting to int and using 1–10, 50–65 and 70–78.

This only works if it is a pure rename, so the values matter. Each WORKID constant must equal the integer it replaces. REMOVE_LEFTSELITEM must be 1 and REMOVE_MARKEDITEM must be 2, and neither may overlap REMOVE_ORIGINALFILE. The enum bounds must land on the same endpoints as the old ranges, with both ends still inclusive. If FF_WMF isn't 10, for example, images would be classified differently. I still need to check that the code receiving WorkID, probably a handler or switch on the worker's completion, uses the same constants. Otherwise one side is named and the other stays numeric. The callers that build remove_type should also switch to the flag names.

A test should confirm nothing changed in behaviour. Each job should still report the WorkID value its handler expects. A remove call with both selection bits set should still take the selected-item path and build the matching confirmation message, with or without the original-file bit. The type predicates should return the same results at each old boundary value and just outside it.